The Android video player still depends on Xamarin.Forms while the app moves to .NET MAUI. Its playback states need to match the shared video control's states, so that pages see the right playing, paused and ended state when a video plays.

Right now OnPlayerStateChanged starts from PlaybackState.None and maps ExoPlayer's states onto that enum. Ready becomes Playing or Paused depending on playWhenReady, and StateEnded becomes PlaybackState.Ended. OnPlaybackStateChanged fires only if the result is not None. The file still imports Xamarin.Forms and the static PageLib, which I think only supplied that old enum. The shared control's PlaybackState, which the MAUI renderer writes into the element's State, has no None or Ended. It has NotReady and Stopped. So I drop the Xamarin usings and switch to those two members.

I keep the same logic, with NotReady as the "nothing to report" value. An unmapped ExoPlayer state still raises no event, as it did with None. The end of a video is now reported as Stopped. The ExportRenderer attributes in the other renderers go away, so I still need to check how renderers get registered.

A test should pin down three things. Ready with playWhenReady true gives Playing, and with false gives Paused. Ended gives Stopped. A state that maps to nothing raises no event.